The test summaries in the guest and booking tests still carry short codes such as J14, J10, J15, J16, A1, A3, B1, B2, B5, B7 and B10. These are labels from an outside checklist, and nothing in the code explains them. A reader has to look them up somewhere else before a summary makes sense, and the same codes are used for unrelated things in other test classes. The summaries should say in plain words which screen or action each test covers, with no checklist codes. This should match how the neighbouring test classes are being cleaned up.

Each test in GuestAndBookingTests has an XML summary that carries a short reference code. Examples are "Guest list (J14, chain twin J10)", "Company accounts A1" and "Booking B10 (save) and B2 (...)". The text after the code already describes the behaviour. The code only points into a list of items that lives outside the project, so it explains nothing. The codes also collide with each other. "J1" names an order remark in the room manager tests, and the chain tests use the same "J" codes in their method names. A test that reads "J14" or "B7" means nothing unless you have that list open.

The neighbouring classes are being cleaned up in the same way. The LinkManagementTests and the room manager test methods lose their J-prefixes, and the RoomManager class summary drops "(J1-J10)". In this file only the summaries carry codes. The method names, such as Guest_list_finds_by_name_and_saves_an_edit_with_the_blacklist_mark, are already descriptive, so I leave them alone.

I could keep the codes and add a comment that explains the scheme, but that leaves the dependency on the outside list in place. I will drop each code and, where the code stood for a feature, put a few plain words in its place. "J14, chain twin J10" becomes "and its chain twin". "B1 (new booking) and B7 (room count per type)" becomes "New booking and the room count per type". "B10 (save) and B2 (...)" becomes "Saving a booking, and the saved booking read again...". Where the code only tagged something the summary already names, I simply remove it, for example "Company accounts A1:" becomes "Company accounts:". The Chinese screen names 修改预订 and 预订工单 stay, because they are the real names users see.

I have to be careful that each summary still says what its test covers. The booking summaries that had B5 and B7 now start with just "Booking:". They stay distinct because the rest of each sentence differs: the free-room count, the switch to hourly booking. The two company accounts summaries also differ only after the colon, one for the list row and one for the detail tabs. I am not touching any attributes, test bodies or the [Collection("server")] grouping.

This is a comment-only change, so no test needs to check it and behaviour stays the same. The suite should still build and run as before. Since summaries do not affect compilation, the only check is to read the file again and make sure no stray J, A or B code is left and every sentence still reads as grammatical English.